The color value type now exposes its kind through a method, not a property, so this copy routine no longer compiles. Copying a style between color spaces must still turn indexed colors into RGB. Colors already in the same space must be copied unchanged.

This copy routine, in the `Styling` namespace, takes the level from `pSource`. It then checks whether `firstColor` and `secondColor` are indexed. If a color is indexed and the source's `colorSpace` is a different object from ours (a reference comparison through the object casts), it resolves the color to RGB with `ToRgb(pSource.colorSpace)` and sets that. If not, it copies the color as is. The check reads `ColorKind` as a property. The color type now exposes `ColorKind` as a method, so both reads have to become calls.

I keep the logic as it is: the reference comparison on `colorSpace`, the early `return` after the second color is converted, and the `CopyFrom` fallback. Any other callers that read `ColorKind` as a property probably need the same fix, and I still need to check them across the project. A test should copy a style with indexed colors between two distinct color spaces and expect RGB values. It should also copy within one shared color space and expect the indexed values to survive.